The ballast encoder stores the wrong sense for two status flags. When a caller reports the ballast temperature as over, or the ballast fan as failed, the outgoing Update message says the temperature or fan is good, and the reverse. Receivers need these flags to read correctly.

Two setters build an Update command. One takes `over` and writes it under `AttributeName.BallastTemperatureGood`. The other takes `failure` and writes it under `AttributeName.BallastFanGood`. Both pass the flag straight into `SetBool`, and the comments say this is on purpose. The parameters describe a bad state, though, and the attribute names describe a good state. So an over-temperature or a failed fan goes out as "good". The simplest fix is to negate the value at the `SetBool` call and update the comments to match. Renaming the attributes would change the wire meaning for every receiver. Flipping the parameter meaning would break callers. Negating at the call keeps both the public signatures and the attribute names as they are.

The `CommandCheck(KlvMessageCommandId.Update)` guard, the `retVal` handling and the assignment to `Command` all stay as they are. I should check whether other setters in this encoder have the same mismatch, and whether any decoder or caller was built to work around the old behaviour. Tests should cover both values for each setter. Passing `over` or `failure` as true must store false under the Good attribute, and passing false must store true.